Saving with an empty dealer picker crashes instead of asking for the missing input the way retrieve does. Also, when a save fails, the warning appears but the grid reloads from the server, wiping the user's unsaved edits. Both should behave sensibly.

In the save path, when the else branch runs, dealerID comes from Convert.ToDecimal(qsDealerCode.ControlValue). Save skips the input validation that retrieve performs, so an empty picker value makes that conversion throw. Retrieve already validates through gpbRetrieve.ValidateUserInput(), so I call that same check before converting and return false if it fails. The user then gets the same feedback retrieve gives, and I keep no separate null check that could drift from it. The existing comment there needs rewording to match.

The second problem is in the catch block. It only shows ex.Message through MessageBoxHelper.MessageBoxWarning and then falls through to RetrieveRecords(), which reloads the grid and drops the edits. I add return false after the warning. The finally block still runs, so its cleanup is unaffected. RetrieveRecords() and the true return then happen only after a successful save.

Tests should check three cases. An empty picker returns false without throwing. A save that throws returns false and leaves the grid contents unchanged. A successful save still reloads and returns true.